The websocket tests shut down the pipe and websocket server with their own private helper, and that helper waits on the named-pipe stop with no time limit. The shared test runner's cleanup does the same shutdown with a 20-second cap. If the pipe never finishes stopping, a websocket test hangs forever instead of failing. The shutdown sequence also lives in two places that can drift apart. Every test should stop the pipe and websocket the same way, with the same bound on waiting, so that a stuck shutdown cannot freeze the suite.

In the websocket tests, a private static stop() calls AsrNamePipe.stop().Wait() and then WebsocketSend.Instance.StopWebsocket(). Four tests call it after their WaitFor conditions are met and before they assert. These are the websocket-message test, the focus test, the 1003/1001 flow and the user hand-off one. Separately, Asr's finally block makes the same two calls, but it waits at most 20000 ms on the pipe. The comment there says a failed test must leave nothing started for the next one. So the test-side shutdown can block forever while the runner's shutdown cannot, and the two copies already differ in exactly the detail that matters.

I am moving the sequence into a public static Asr.Stop() that keeps the runner's Wait(20000) bound. The finally block and the four tests that used the helper will call it, and the private helper goes away. I considered just adding the timeout to the test helper, but that keeps two copies that have already drifted once. Putting it on Asr is natural because tests already reach into Asr for WaitFor, Hosts and Log. In those four tests Stop is called twice, once explicitly and again in the finally block, so calling it a second time must be harmless. That is probably already true, since the finally block has always run after the helper, but StopWebsocket on an already-stopped server still needs a look. Wait(20000) returns false on timeout instead of throwing, and Stop ignores that result, so a stuck pipe no longer hangs the test. It simply goes on to stop the websocket, which matches the runner's current behaviour.

Nothing else should need to change. The assertions and the order of service.Close() after stopping stay as they are. The existing tests already exercise the shared path, so they should pass unchanged. A useful extra check is that running the suite twice in the same process does not collide on ports, which confirms that the shared Stop really leaves nothing running.